The shared test fixture that starts the program from scratch is named JobTests2. The name tells a reader nothing, and its summary speaks only of "jobs 7, 8, 10, 11 and 12". It now covers import, send, print, reports, settings, about, help, bug report and every form version. It should carry a descriptive name, and every test that uses it should follow, so the suite stays readable and builds.

This file's tests go through the fixture's static helpers twice. The attachment helper clicks the tile, then presses the "Vključi prilogo" button through Answering when the active attachment is not yet enclosed, and returns the silCountriesGrid1 grid found through AllControls. The Option helper finds the SilRadioButton whose CheckedValue matches the value under a field's parent. Both call JobTests2.AllControls, and the attachment helper also calls JobTests2.Answering. Once the class is renamed, these references stop compiling, so they must switch to ProgramJobTests. The behaviour stays exactly the same.

I'm renaming the class rather than adding an alias or a subclass under the old name. An alias would keep the meaningless name alive, and other test files already call the helpers by class name or through a using static directive. So the select-screen, back-end and return tests need the same edit, and so do the doc comments that mention the class, like "as JobTests2 starts the program". The fixture's own summary gets rewritten to list what it covers. I also need to search for any remaining JobTests2 strings, reflection lookups included. No new test is needed: the suite compiling and passing unchanged is the check.